On the save-game menu, the watch-video button stays grey and disabled for the whole session if no video was ready when the menu was first set up, even after an ad becomes available. The button should reflect current video availability each time the menu is offered.

Right now the init method of UI_SaveGameMenu calls TalnonexAds.Ads.canShowVideo once, with StringManager.unityZoneId. If that returns anything other than 1, it sets Button_Video.enabled to false and tints the image gray. Nothing ever undoes that. Ads usually load some time after startup, so a player who hits game over later still sees a dead button. The fix is to move the check into show(), which runs on each offer.

Because the check will now run repeatedly, it has to set both states. The button is enabled when canShowVideo is true and disabled otherwise, and the color goes to Color.white or Color.gray to match. Otherwise a button disabled once would stay gray after ads load. I'm assuming white is the button's normal tint; that still needs a check against the prefab. This version still only evaluates availability when the menu opens, not while the countdown runs. A test should open the menu with no video, then open it again with a video ready, and assert that the button is enabled and white the second time.